The Yandex Disk client always talks to one fixed API address that cannot be changed. We need to be able to point it, and the other cloud clients, at a different endpoint, for example a local test server, without rebuilding the library.

Right now `BaseUrl` returns a hard-coded literal with its trailing slash trimmed. That literal duplicates `ServiceDefs.ApiLocation`, which is itself a `const`, so nothing can redirect the client. I am turning `ApiLocation` and `Auth.AuthorizeLocation` into settable statics and making `BaseUrl` read `ServiceDefs.ApiLocation.TrimEnd('/')`. Because `BaseUrl` is an expression-bodied property, it re-reads the value on every access. So a value assigned even after the client is built takes effect, and callers can still append "/resource" paths without getting a double slash. The OneDrive clients get the same treatment for their login and API hosts. Any other place that still embeds a host literal, or that depends on these values being `const` (attribute arguments, switch labels), probably needs a look.

While I'm here, I am changing the thread-count clamp to `Math.Max((byte)1, …)`. That makes both arguments bytes, so the byte overload is chosen rather than the int one. The clamping is unchanged. Tests should check that setting `ApiLocation` to a value with a trailing slash changes `BaseUrl` to the trimmed form. They should also check that a thread request of 0 gives 1, a request above `MaxParallelTransferringThreads` gives the limit, and a null request gives the limit.